A guest who leaves the tutorial partway through part 9, while the guard is being placed in the editor, and then logs in again does not get a working guide. Part 9's first step expects a screen that no longer exists after a fresh login. The game should resume from the home screen instead. Tapping the guard, as in part 7, should reopen its menu without the upgrade view, and the guest should then finish the tutorial as normal. While the guide runs, the edit view's return button must do nothing. Once the guide is finished, it must lead back home.

The only guide test now is one long walk: story, parts 1 to 16, request counts checked, then a second login that lands at home with the guide off. Nothing covers a guest who stops partway and comes back. Part 9 is the risky case. Its first step assumes the choose view for the guard is already open over the home. After a new login there is no mode and no view yet, so the saved step has nothing to attach to.

On the game side, the guide should rebuild what a part needs when it resumes after login. For parts 8 and 9, that means first playing part 7's step, the tap on the guard, and then moving into the part's own first step. Logging out also has to clear the guide's current step so the next login starts from the saved state. My test needs to pin exactly this down: after logging in again, the guide sits at part 9 with index -1, and the current guide info is `guide7_0`. The home view is open. Tapping `GardC` moves to part 9 step 0, and the upgrade view must not open, because the tap only leads into the choose view.

I could copy the long test and cut it. I would rather split it into pieces the two tests share. One piece takes a new guest up to part 9's first step and returns the guard bought in part 6. A second plays part 9. A third runs from part 10 to the end and checks that the guide is off at home. The first test chains the three. The request-count assertions and the relogin check stay only in that test. The quitting guest makes a different set of requests, so those counts would not hold for it, and I do not call `Watch` in the new test.

The new test reaches part 9 and enters the editor via `Button_Edit`, which puts it at step 1. There it presses `ReturnBtn`. After a short wait it must still be in `EditMode` with the edit view open, because the return button must not escape while the guide runs. Then it simulates a fresh start of the game: it sets the guide's current step back to 0, boots again and logs in as a guest. That reset mirrors a new process whose guide has played nothing yet. The logout reset in the game code covers the in-process case.

After the tap, the test reuses the part-nine and from-part-ten pieces. That proves the resumed run reaches the same end: the guard is placed at (10, 20), the guide state reaches 17, and the guide is off. Finally it opens the editor again and presses return, and this time it must wait for home. That guards the other side of the return button's rule. Once the guide is done, return leaves for the home as normal.

Other resumed parts, such as 11 starting from 10 and 12 to 14 jumping to 15 because the fight is gone, probably deserve their own tests later. Part 9 from the editor is the case I see guests hitting first, and it is the one I cover now.